Once Levels 1 to 10 have been played, boss missions never pick a level again, because the scene rotation only restarts when every scene, Level_11 included, is marked used, and bosses never draw Level_11. The rotation should restart for a boss run too, so boss fights keep getting a level.

TryClear loops over every entry in MissionScenes and wipes the "Scene" marks only when all of them are set to 1. GetRandom probably never offers the last scene, Level_11, to a boss mission. Its mark can stay at 0 after boss-only play, so TryClear never resets. With Levels 1 to 10 used, a boss run has nothing left to draw. I want the reset condition to match what the current mode can actually draw. When GameModeToRun is KillBoss, TryClear should check MissionScenes.Length minus one. I prefer this to letting bosses draw Level_11, because that would change which levels bosses appear on. The doc comment needs updating to state this.

In the mission test for KillBoss, I'll mark Scene0 through Scene9 as used and leave Scene10 unset. After Play, the sum of the eleven "Scene" marks should be exactly 1: the rotation was cleared and then one new scene was marked.